When an agenda line that has both a discount and VAT is invoiced from a student's Faturação tab, the issued document's total can differ from the value shown on the agenda. For example, an item at 17,90 with 23 % VAT and 10 % discount shows 16,11 on the agenda, but the invoice should also come out at exactly 16,11. The issued document must always total what the agenda line says, because that is the amount the family was told and the amount the school expects to collect.

Today `LinhaDocumento` turns an agenda line into a document line by working backwards from `linha.Valor`. It divides by quantity, then by the discount factor, then by (1 + taxa/100), and stores the result, rounded to 4 decimals, as `PrSD`. The document is then priced forward from that net unit price: discount is applied, then VAT is added. The agenda value already includes VAT, so stripping VAT, rounding to 4 places and adding VAT back can probably drift by a cent. The drift depends on the rate and on how the invoicing side rounds the VAT. With 23 % and a 10 % discount on 17,90 it should show up, which is why I want that case pinned down.

Rather than fight the rounding, I will stop removing VAT from the unit price. I will keep `PrSD` as `Valor / qtd / (1 - desconto/100)` and mark the line `IvaIncluido = True`, so that VAT is whatever is left inside the line's value. That matches how the agenda holds the amount. Only the discount is undone, and that is the same factor the document reapplies. I could instead keep a net price with more decimals or adjust the last cent, but that still leaves two roundings that must agree. The included-VAT form removes one of them. The doc comment and the inline comment need to say this. `Valor` stays the agenda value that JDadosFaturar sums.

The unit test in ServicosNegocioTests currently recomputes the total with a VAT multiplier. It has to drop that multiplier, still reach 50, and also assert `IvaIncluido`. Lines whose rate is 0 (the existing MENSTA/ISE lines) keep the same unit price either way, since dividing by 1 never changed it.

For the end-to-end test, `CriaLinha` always uses the exempt MENSTA article. I will give it an optional article that defaults to the same MENSTA definition, so existing callers keep their behaviour. It will look the article up by that article's reference and save it if missing. The new test creates a VISITA article at 17,9 with 23 % ("NOR"). It types a 10 % discount and invoices through `FaturaLinhasLAgenda`. It then asserts that the agenda line's `Valor` is 16,11 and that `total_documento` of its document is 16,11.